When a jewelry item's certificate lists the same stone on several dated rows, the search fails. The barcode is collected more than once and the lookup by stone number breaks, but the failure is swallowed, so the search looks as if it worked. After a deep-mining run picked the 180° image, later searches can also carry that choice over. Each stone should appear once, each search should start from the 0° image, and real errors should be reported.

Right now the reader loop adds every barcode that DataManager.GetGPRecord knows, with no check for repeats. A certificate with several dated rows, or a stone listed on more than one certificate, therefore puts the same barcode in the list twice. Later, dict_All.Add(stone, dbItem) throws on the duplicate key. The catch in DoSearch hides this: it returns true, so the caller treats a broken search as a success. I'll skip a barcode that is already in barcodes, so the list is unique. The barcodes list is probably small, so a plain Contains check is good enough and changes nothing else around it. I could instead switch dict_All to the indexer or wrap the Add, but that hides the duplicate rather than keeping it out of the list.

The catch should log through Logging.LogException, show the message in a MessageBox, and return false, so any failure is visible. I also want imageused reset to 0 at the start of each search. Every search scores the live 0° image, and a deep-mining run may have left it at 180. That field is probably read again when results are shown, so I'll check how it is used. A test should save a stone whose certificate has several dated rows, run the jewelry search, and assert the stone is listed exactly once and no error dialog appears.